The remote API's BrowserOpcUaServer currently always returns null, so clients cannot discover which OPC UA servers a given node offers. It should query the node and return the servers' discovery URLs. Null should come back only when the node does not answer.

The MQTT-exposed BrowserOpcUaServer(node) is a stub that returns null unconditionally. The OPC UA client driver class already has the OPC UA stack at hand, so that is where a real query belongs. The API method then only forwards to it. I prefix the node with opc.tcp:// and open a DiscoveryClient with a using declaration so the connection is disposed. I call FindServers with no filter and flatten every returned server's DiscoveryUrls into one list. A server listing several URLs contributes all of them, and an answering node with no servers gives an empty list, not null.

A bad host, a malformed URI or a timeout all throw. I catch these, log them through MyLogger.Error and return null, which keeps the existing null contract for the failure case. A test should pin two things: a reachable discovery endpoint yields its URLs, and an unreachable node yields null rather than an exception.